In ConfirmCards, the two places that build invisible spacer entries in the card button list read as if they create real buttons. The variable is called `buttonObj` and the loop variable is `trans`, so a reader has to work out that these objects are spacers with their button component stripped and their children hidden. The naming should make that purpose obvious, with no change in behaviour.

In both layout paths, inside the `for (int i = 0; i < 2; ++i)` loops, the code calls `ConfirmCardsButton.Create` and stores the result in `buttonObj`. It then adds the game object to `spacers`, destroys the `ConfirmCardsButton` component, and iterates `foreach (Transform trans in buttonObj.transform)` to deactivate each child. The object therefore only takes up layout space, but `buttonObj` suggests a live, clickable button, and `trans` says nothing about what is being iterated. That is confusing right next to code that creates actual buttons.

I'll rename `buttonObj` to `spacer` and `trans` to `child` in both blocks. The two blocks are near-duplicates, so I'll keep their renames identical to stop them drifting. Pulling the spacer creation into a shared helper would remove the duplication, but it would widen a pure naming cleanup into a structural change. That is better done separately, if at all. Both names are local to their loop bodies, so nothing else in the file or elsewhere depends on them. Behaviour is unchanged: the same `Create` call, the same `spacers.Add`, the same `Destroy`, the same child deactivation, and the `count == 1` handling after it stays as is. No new test is needed. Existing layout behaviour should simply still hold.